Pooled PolaDroid laser shots lose their ability to pass through non-player objects after their first use. Once a shot has been reused, it stops on the first non-player hit. Every reuse should start with the full set of ignored impacts, the same as a fresh shot.

IgnoredCollisions is a bool array where each false entry absorbs one non-player impact and is then set true. The shot only stops once every entry is true. The enable path already resets HittedPlayer to false, but nothing clears IgnoredCollisions. So when the pooled object is disabled and enabled again, the array is still all true from the previous flight, and the laser stops on its first non-player contact. The doc comment even describes this behaviour.

The natural place to fix it is right beside the HittedPlayer reset, in the same per-activation block in OnEnable. There I loop over the array's Length and set every entry back to false. I keep the inspector-configured array and its size, and only reset the values, so designers keep control of how many impacts are absorbed. I also update the summary comment. A test should fire a pooled shot until every flag is spent, re-enable it, and check that the reused shot absorbs the same number of non-player hits as a fresh one.